Preview playback of a ringtone cut sometimes starts at the beginning of the track instead of at the cut start. The player ignores seeks while it is still transitioning, and the last seek can land before it is ready. Separately, when an old ringtone file with the same name cannot be deleted, the export goes ahead anyway. It can then wrongly report success because the old file is still there. Playback should reliably begin at the chosen start. A blocked delete should stop the transfer.

Right now the play routine sets PlaySource to Local, calls PlayMedia, then loops while PlayState is wmppsTransitioning. On each pass it pumps pending events and calls SetPlayerCurrentPosition with playStartTime / 1000, which is whole seconds. If the state leaves transitioning between the seek and the next check, the loop exits and the last seek may have been dropped. I want one more SetPlayerCurrentPosition after the loop, so a seek always happens once the player has settled. The other playback routine has the same loop around SetPlayerPosition and gets the same trailing seek. I prefer this to reworking the loop, because it is the smallest change that covers the race.

In the ringtone transfer, the try around File.Delete swallows every exception and falls through to ExportRingtone. The later File.Exists check then can't tell a stale file from a fresh export. In the catch I set isConverting back to false and return, and I update the comment to match. A test should check that a locked existing file stops the export and clears isConverting. A second test should check that playback begins at the cut start after the transition ends.